When the hint bar collapses, the area it uncovers is not reliably repainted, because the wrong control below it gets picked, so leftovers can remain on screen. The hint's text colour should also survive a collapse, so that text still shows after the next expand.

When the hint shrinks, the code samples a point one pixel below its bottom edge to find the control to repaint. The x coordinate is computed as (Left + Width) >> 1, which halves the sum instead of adding half the width to Left. That only lands on the hint's centre when Left is zero. Otherwise it falls left of the hint's centre and can hit an unrelated control, or none. The fix is Left + (Width >> 1). The y coordinate, Bottom + 1, is already correct.

At the end of the animation, the collapsed state assigns ForeColor = Expanded ? m_foreColor : Color.Transparent. If this class overrides ForeColor so that its setter stores into m_foreColor, which seems likely and is worth checking, then collapsing saves Transparent as the remembered colour. Every later expand would then draw invisible text. Writing base.ForeColor changes only the visible colour and leaves m_foreColor alone. A test should collapse and then expand the hint and check that the text colour comes back. It should also place the hint at a nonzero Left and check that the control directly under its centre is the one repainted.